WLAN sense list mode breaks when more than one instrument module sits on sense port 1. The first module loads its sequence. Each later module is handed a sequence entry chosen by how many loads have already run, which is the wrong entry or one that does not exist, so the list never reaches it. On EXTC there are two more faults: every segment reads the same per-port values, and acquisitions are tied to port numbers, not to the segment configuration. The list should load into every module and map each acquisition to the correct segment's settings.

The load loop walks portmask bit by bit. For each set bit it goes through every instrument in m_wlanSensePorts[1].ActiveInsts and calls LoadSequence with seqs[length]. The counter length goes up once per instrument and once per active bit, so it is really a count of loads. Using it as the index into seqs only works with one instrument and one bit. With two modules the second one is handed seqs[1], even though the sequence that belongs to it is the same one the first module received. Off EXTC only seqs[0] is meaningful. On EXTC the sequences are probably built one per port bit. So the entry to load depends on the bit position, not on how many loads have happened.

I will add a portBit counter. It is incremented beside portmask >>= 1 on every pass, so it tracks the bit position whether that bit is set or not. The load uses seqs[portBit] on EXTC and seqs[0] everywhere else. length still goes into the file suffix after "p", so each load keeps its own file. I am not using length - 1 or resetting length per instrument, because length is bumped per instrument and per bit and would never line up with a sequence index. The comments about length selecting a seqs entry, and about continue making the next instrument load the same entry, become wrong. After the change, continue only means the next instrument reuses the same file suffix.

While checking what each sequence contains, I found two EXTC problems in the building pass. In the EXTC branch, GetValuesBasedOnPortMask reads average count, trigger level and trigger offset starting at curPorts. curPorts is never advanced after a segment, so every segment probably reads the first segment's port slice. Advancing it by numActivePorts after those reads fixes this. I still need to check that the other GetValuesBasedOnPortMask calls in that branch are not thrown off by reading from the new position.

The second problem is m_wlanSenseListModeSequenceConfigWithSegModeDic. It maps each acquisition number to an index into newConf, and newConf has one entry per segment because it is sized by m_wlanSenseListSegmentCount. On EXTC, ports is a port inside segment segCount2, so storing ports points the acquisition at the wrong configuration. Elsewhere ports is the segment itself. I will work out a confIndex once per port pass, as segCount2 on EXTC and ports otherwise. Then I will use it in every Add call for the dummy, modulation, mask and power acquisitions so they all stay consistent. The keys stay unique because acqNum still goes up after each Add. The comment on the dummy Add should then say segment index.

For edge cases: ports arrays such as confSeg, measOffSeg and acqMeasMode are still indexed by ports, which is correct because they are per port. A module whose Source List Init fails still skips length++, which now only changes the suffix, not which sequence the next module gets. Inactive bits still increment portBit, so any bit after a gap still maps to its own position. Single-module setups keep the same suffixes and, off EXTC, the same seqs[0] that length happened to select before.

The test should build two modules and configure a list. It should assert that QCOM:WLAN:ERRor? reports no error, and that the second module reports a loaded sequence. In practice that means the fourth field of FETC:LSEQ? on Inst(1) holds the expected value, which is where a wrong seqs entry would show up.